POS functions cannot be read back once saved. Fetching a function by ID, or listing functions, returns empty default objects even when the rows exist, and the name-exists check gives the opposite answer, so duplicate names get through while new names are refused. The reference type that ties a function to its attributes also resolves to the wrong parameter, so saved attributes cannot be found again. Functions should read back with their real values and the right reference type, and the existence check should be correct, so the screen designer can save, reload and edit them.

The mappers in clsPOSFunction branch on typConnection.dbcConnector.DatasetIsEmpty(dtsDataset). Right now the single-row mapper and the list mapper read rows only when that call returns TrueFalseErrorType.True. That is the "dataset is empty" result, so real data is never read. When rows do come back, the result is False and nothing fills the object, so every read returns defaults. When the dataset really is empty, the single-row mapper tries to index a row that isn't there, throws, and reports an error. The name-exists check has the same flip: it returns True on the empty result and False when a row was found.

The fix is to flip those branches. Both mappers should read on False, meaning not empty. The existence check should return True on False and False on True. The Error branch stays as it is, reported through Err_Handler. I'll update the comment above the first Select Case to match, because it currently says True is the result that reads a row. I'm not rewriting DatasetIsEmpty or swapping in a row-count check. The name says what True means, and other classes probably rely on that meaning, so the callers here are what need fixing.

The second fault is the ReferenceTypeID lookup. It appears in the single-row mapper, in the list mapper, and in the insert path before the attributes take their ReferenceID. All three call clsParamVar.GetClass on "POS_ATTRIBUTE_REFERENCE" with ReturnTypes.ID and the value ePOSAttributeReference.POS_Function. The POS_ATTRIBUTE_REFERENCE parameters keep each kind's enum value in NumField1, with the table name as Code. So asking for a parameter whose ID equals the enum value only works if the identity values happen to line up with the enum, and in general it returns the wrong row or none. Matching on ReturnTypes.NumField1 and still taking .ID from the result gives the parameter row that belongs to functions. clsPOSLabel has the same call in its mappers and insert path and needs the same change. The other POS classes that do this lookup probably do too, so they still need a look.

The lookup is done once per row in the list mapper, which is wasteful. I'll leave that alone here, because this change is about correctness. The insert path has to keep setting ReferenceTypeID before the attribute loop, since each attribute copies it. The iRow behaviour stays as documented: an index past the end of the first table throws, gets reported, and leaves the object unfilled. With the branch corrected, that now only happens for a bad index, not for every empty result.

Edge cases. An empty result should now give a default object with no error reported. If the POS_ATTRIBUTE_REFERENCE parameters are missing, GetClass probably returns an object with a default ID, so ReferenceTypeID would be wrong without any visible failure. Tests therefore have to seed those parameters, with the enum value in NumField1.

A test should create a group, then save a function under it with an attribute such as Text set to "CASH". It should read the function back by ID and check its Name and POSGroupID. It should then query attributes using the ReferenceTypeID and ID that were read back, and expect to find the saved attribute. Listing functions should return the saved rows. The existence check should return True for a name that is taken and False for a new one. Every test should also assert that the handler's message history is empty, so that no errors are being quietly reported.